The FPS script, and related menu and gameplay scripts, contain redundant member accesses. One example is calling .gameObject on a value that is already a GameObject, such as the results of GameObject.Find or Instantiate. Another is calling ToString() on a value that is probably already a string. These are no-ops that clutter the code and may cause analyzer warnings. Remove them without changing behaviour.

In the FPS setup code, GameObject.Find returns a GameObject. Chaining .gameObject onto the result only hands back the same object. This happens for "HeadshotText", "GameOverDialog" (before GetComponent) and "Scope". The muzzle flash in the firing path is cast to GameObject from Instantiate, so Destroy(muzzle.gameObject, 1.5f) is the same as Destroy(muzzle, 1.5f). I'm dropping the redundant access in each place. The meaning stays the same: Find still returns null when the object is missing, and the code would fail in the same way either way. The scope's SetActive(false) and the headshot colour setup are also unchanged. I'm keeping the edit this narrow, not restructuring the lookups into cached references, so that behaviour is clearly preserved.

The same pattern appears in the main menu script, for the RatingDialog lookup and the Button-tagged objects from FindGameObjectsWithTag, so I'm fixing it there too. GamePlay calls ToString() on GameConstants.SelectedWeaponName. That is redundant only if the field is a string, which it probably is. I need to confirm its declared type before removing the call, or the assignment to equippedWeapon won't compile. No new tests are really needed. A smoke run is enough: the scope starts hidden, the muzzle flash is destroyed after 1.5 seconds, the mission buttons still toggle, and the weapon selected by name is still the one enabled.